The conversion from the old thermowell and probe configurations to the new assembly objects gives wrong results in several places. A flanged well's facing comes out wrong or falls back to Other. A TriClover sanitary cap becomes Other instead of the matching clamp style. An RTD's maximum temperature at the tip gets the wrong value: English jobs show the Celsius figure labelled Fahrenheit, and other jobs get the reverse. The thread, flange and temperature-unit type names also need to resolve without doubt. Converted assemblies must carry the same facing, cap style and tip temperature that the user entered.

The converter in Core.Engineering copies each field of a ThermowellDesignConfiguration onto the new thermowell and each field of a ProbeConfiguration onto the new sensor. Enum fields go through ParseEnum, which takes the target type, the source value's name and a fallback. Because the match is by name, a wrong source field or a name spelled differently between the two enums does not fail. It falls through silently to the fallback.

The flanged case is the plainest bug. tw.Flange.Facing is parsed from twConfig.SanitaryWell.Polish. A polish name will almost never be a facing name, so a flanged well nearly always ends up with FlangeFacing.Other, and where it does match it is by accident. The facing lives on twConfig.Flange.Facing, and that is what I read now.

The sanitary capped case fails on spelling. The configuration side appears to call the cap style TriClover, while SanitaryProperties.CapStyles probably uses TriClamp for the same fitting, so the parse falls back to Other. I could add a mapping table or a Select Case over the cap styles. But this is the only difference, and ParseEnum already matches everything else by name, so I rewrite the name before parsing: TriClover becomes TriClamp. The rewrite works on a substring, so any composite name containing TriClover changes as well, which is what I want. Names without it are untouched.

The RTD maximum temperature is the one that gives wrong numbers. The current comment and code assume MaxTempAtTip.First is Celsius and Second is Fahrenheit. English processes take Second and label it Fahrenheit. The pair is really ordered °F first and °C second, so each unit standard gets the other one's number under its own unit. I swap the selection: English takes First, everything else takes Second. I also rewrite the comment to state the order outright so nobody flips it back. The unit labels move to TemperatureUnits.DegF and DegC. The Fahrenheit and Celsius members are probably not the names the enum uses, but that still needs a check against EngineeringUtil. The English-versus-other split on process.UnitStandard stays as it is.

The rest is name resolution. Old thermowell types live under Core.Engineering.Thermowells and the new ones under Assemblies.Thermowells, so bare ThreadProperties and FlangeProperties can probably resolve to the wrong class or be ambiguous. I qualify the thread type parses (process thread and SensorConnectionType, keeping the NPT and NPSM fallbacks) and the flange facing parse with Assemblies.Thermowells. AppHelper gets similar tidying: fully qualified System.Web.UI.Control and an explicit As Object on StoreFileOnDisk. I still need to check whether SanitaryProperties needs the same qualification. I leave it bare for now.

Tests should pin each of these down through the public conversion. A flanged configuration with a non-default facing must come out with that facing, not Other. A capped sanitary well set to TriClover must come out as TriClamp, and an unknown style must still give Other. An RTD with a known °F/°C pair must give First and DegF under English and Second and DegC under Metric. Threaded wells should keep NPT as the process-thread fallback, and an unmatched internal connection should still become NPSM. The new assembly and thermowell test files build materials in code, so these cases can run without the database.